When a product is added from the product details screen opened over a submenu, including by finishing a combo, the screen closes without showing the "added to basket" message on the menu. Users should see that confirmation when they land back, just as they do elsewhere.

Right now the submenu view model's HandleResult passes every result straight to OrderBar.HandleResult. The product details screen already closes with a SelectProductFlowResult that carries UserNotificationMessage, and it is changing so that it also does this when a combo flow ends Ok. Nothing on the submenu side reads that message, so the menu shows no confirmation. The fix is for HandleResult to recognise a SelectProductFlowResult. On Ok it shows the message through _userInteractionService.ShowInAppMessageNotification. It then returns whatever the result code is, so the order bar never receives that result. Any other result type still goes to OrderBar.HandleResult.

I keep the check in the submenu view model and don't route it through the order bar. It's the submenu that opens product details, and the order bar probably has no reason to know about this result type. A SelectProductFlowResult that closes with something other than Ok shows nothing. The tests should cover two paths. The Classic meal combo, once applied, should land on the menu with a basket count of 1 and the "added to basket" message. The menu deep link with a locationId should reach the basket with the same message.